Some scene setups in the test host leave the game out of step with what the player would actually see. The battle model's number-key animation triggers do nothing. On the character-select screen, the name input panel is visible before a starter is chosen. In the camera scene, the camera does not swing around the real midpoint between the two objects, and the effect texture never scrolls. Each of these should behave as it does in the game.

The host builds each scene from a table of setup lambdas that attach components by path. Battle wires up the GameSystem scripts and MonsterController but attaches nothing to Monster2/BITCOIN, so key presses never reach its Animator. I'll attach MonsterAnimation there. CharaSelect attaches NameInputForm and CharaSelect but leaves Canvas/InputPanel active. Choosing a starter should be what opens the panel, so I'll deactivate it before the form is built. Setting it active probably happens through the existing Input call, but I still need to check that. CameraMove sets Object1, Object2 and the camera positions but never places MidPoint, and Effect has no scroller. I'll place MidPoint at (100,0,0) so the camera child sits 10 back from it, and I'll attach ScrollingUVs_PDS to Effect.

The tests should cover four things. First, picking each starter, typing a name and confirming leads to Farm with the right prefs. Second, a name over eight letters is cleared on EndEdit and the button stays disabled. Third, after moving Object2, MidPoint follows the new centre, its yaw stays within a bounded swing, and the texture offset grows by a fixed step each frame. Fourth, keys 1 to 8 record the expected trigger names. The screen dump should also report camera pivot, triggers and texture offsets, so the same state can be checked from scripts.